Deleting a stored topic list does nothing. Saved lists are single .json files, but the delete helper always treats its path as a directory. The stale list stays on disk and can be loaded again later. Deleting a local topic list should really remove that file.

`DeleteFilesAtPath` checks that the parent directory of `path` exists. It then builds a `DirectoryInfo` for `path` itself and calls `Delete(true)`. That only works when `path` is a directory. `TopicsManager.DeleteLocalList` passes `dataPath + topicListFolder + listid` with no extension. Lists are saved as `<name>.json`, so that path names neither the file nor a directory. The call probably throws inside the try, and the file survives.

I'll keep the single helper and make it handle both cases. If `File.Exists(path)`, it deletes the file. Otherwise it falls back to the recursive directory delete, so existing callers that pass folders keep working. I'll update the comment to match. `DeleteLocalList` also has to pass the `.json` name. A test should save a list, delete it, and check that the file is gone. It should also check that loading that list by name no longer finds a local copy.